The count of enemies, 15, is typed directly into every loop that walks the enemy-presence flags in the enemy manager. It starts them all present, hides defeated ones, and fades the rest around a stage fight. The same number shows up again in the game reset and in the save/load bit packing, next to hard-coded grid sizes and screen reference sizes elsewhere. If the roster grows or shrinks, someone has to find and change every one of these by hand, and a miss gives out-of-range errors or enemies that are silently skipped. The enemy count should be defined once and shared.

EnemyManager walks GameStatus.enemyExist and enemyList with loops running i from 1 through 15 and indexing at i - 1. Start marks every enemy present. Update clears the sprite of absent ones while GameStatus.isLoadingEnemySprite is set. The fight-transition code blacks out every present enemy other than currentFightStageId, fades sprites by CD2, and later restores the others to full white. All of these loops depend on the literal 15 matching the real length of the arrays. ScriptAction repeats the same 15 in resetGame, saveGame and loadGame, so the number lives in many places with nothing tying them together.

I want one shared constant, RPSConst.enemyNum, and I'll use it in every one of these loops. The other files get the same treatment for their literals. The 10×10 cell grids use RPSConst.maxRows and maxCols, and the 1920/1080 swipe normalisation in Turnandmove uses scrStdWidth and scrStdHeight. I'm keeping the 1-based loop with the i - 1 index on purpose. The comparison against currentFightStageId relies on i being the 1-based stage id, so turning these into zero-based loops over enemyList.Length would mean reworking those checks for no gain. Reading the bound from each array's length would also spread the source of truth across the inspector-assigned enemyList and the GameStatus array, which is the opposite of what I want. The constant should hold 15 so behaviour is unchanged. I still need to check that wherever GameStatus.enemyExist is allocated, it uses the same size.

One real limit: saveGame packs presence into an int with enemy a stored in bit a - 1, so enemyNum can't exceed what an int's bits can carry. That isn't a problem at 15, but it's worth noting beside the constant. The literal 110 in the swipe-distance check is a separate threshold and stays as it is. The screen sizes here are only the reference size for normalisation.

For tests: with enemyNum at 15, Start should mark exactly 15 entries present. A save/load round trip should reproduce the presence pattern, with enemies 1 and 3 present storing as 5. resetGame should set all entries back to true. The transition fades should touch every present enemy except the current stage.